The game settings modal reaches the game manager through the long form SaveableSingleton<GameManager>.Instance. Other places, and even other lines in this same class, use the short GameManager.Instance or UIManager.Instance. Having two ways to write the same access makes the code noisy and inconsistent, and it harder to scan. It also makes every call site depend on which singleton base each manager happens to use. The modal should use the short Instance form everywhere, matching the other screens and modals being cleaned up the same way. Its behaviour must not change.

Right now the modal uses SaveableSingleton<GameManager>.Instance at every point where it touches the game manager. It reads CurrentRules.KingCount for LoadKings, GameDuration for the duration label, ShowHistory and PlaySFX to seed the sliders, and AllKingsShown, IsFirstTurn and IsUsingPlayers to decide whether the last-king guess shows. It writes IsInGame, ShowHistory and PlaySFX. The same class already calls AudioController.Instance and UIManager.Instance in the short form, so the file mixes both styles.

Nothing is broken at runtime. The problem is readability and consistency. Spelling out the generic base class at each call site ties the modal to the fact that GameManager inherits from SaveableSingleton. If that base ever changes, every one of these lines has to be edited. InGameScreen already uses GameManager.Instance in places, so the short form probably resolves to the same object, likely through a static Instance that GameManager inherits from its singleton base. I still need to confirm that GameManager has no separate static Instance of its own that would point somewhere else. In C#, a static member on a generic base is reachable through the derived type name, so GameManager.Instance should bind to SaveableSingleton<GameManager>.Instance.

I could add a local property or cache a field such as `gm` in the modal. That is not worth it: it adds state and diverges from how the rest of the code reads. Another option is to keep the long form and change the other files to match it instead. That would push the inconsistency the wrong way, since the short form is what most of the code already uses. A straight substitution is the smallest change and keeps every expression otherwise identical.

The edge cases are about semantics staying exactly the same. In ToggleSFX, PlaySFX is set before ButtonToggle so that turning SFX off is silent. The order in ToggleShowHistory must stay as it is too: ShowHistory is saved before InGameScreen.ToggleHistory reads it. IsInGame must stay false when the modal opens and become true only in ReturnToGame, after validation on the players branch and directly on the no-players branch. The boolean expression that controls lastKingLabel has to keep its negations and conjunctions exactly as they are. None of these should change if I only replace the receiver.

The wider change is the same mechanical rewrite in other screens and modals. InGameScreen, MenuScreen and NewDeckModal move MonoSingleton<AudioController>, MonoSingleton<UIManager>, MonoSingleton<SharingManager> and MonoSingleton<CardSpawner> to the short form. They also move SaveableSingleton<CardManager> and SaveableSingleton<HapticManager> to the short form. I should search the project for any remaining MonoSingleton< or SaveableSingleton< uses outside the base class definitions, so the cleanup is complete. I also need to check that every manager used this way actually derives from one of these bases, or the short form will not compile.

There is little new behaviour for a test to check. Compiling is the main guard. Beyond that, a play-mode check should open the settings modal mid-game and confirm four things. The sliders reflect the stored ShowHistory and PlaySFX values. The duration label formats as before. The last-king label shows or hides under the same conditions. With players in use, ReturnToGame sets IsInGame back to true only when player validation passes.